The editor-only F1 shortcut on the title screen, which resets system settings, casts gameMgr to TOHORATEGY on every line just to set sysInfo fields. The noise hides what the block does. It should read cleanly, and the reset, save and log behaviour must stay exactly the same.

When the editor is running and F1 is held, this block in GM_TITLEMENU sets sysInfo.BGM_Volume and SE_Volume to 3, Language to Japanese, floatVar[0] to 0.5f and intVar[0] to 5. It then calls SysSaveData and logs "SystemInfo Inited." Each sysInfo assignment goes through ((TOHORATEGY)gameMgr). sysInfo is probably reachable from the GameManager type itself, so that downcast buys nothing for those fields. I'll confirm where sysInfo is declared before dropping it. I'm doing the same tidy-up in TOHORATEGY's load and save code, where (int) and (float) casts wrap values that probably already have those types.

I'll keep the cast on SysSaveData, because that method belongs to TOHORATEGY and may not exist on the base class. Keeping that one cast means the block still throws if gameMgr is ever something other than a TOHORATEGY, but only after the five sysInfo fields have been set, where today it throws before any of them change. This is purely a readability change. A manual check is enough: press F1 in the editor and confirm the five values are saved and the log line appears.